In ProgressItemBox, the branch that builds the class icon sprite name for state 0 keeps the class name in a variable called `str`, which says nothing about what it holds. The variable should have a descriptive name so the method reads clearly. The returned sprite names must not change.

When `state` is 0, the method starts a local `str` as an empty string. It sets it to "Swordman", "Spearman", "Archer" or "Magician" for `playerID` 0 through 3, then returns "Img_UI_Class_" + str + "Class01". The name `str` only tells the reader the type. The value is plainly a class name, so I'll call it `className`. A similar cleanup is happening in ProgressItemSlot's `GetPartName`, where `name` becomes `partName`, which also avoids confusion with the MonoBehaviour `name` property.

This is a pure rename inside one branch. Every assignment and the return expression must use the new identifier. The control flow, the string literals, and the empty-string fallback for other `playerID` values all stay as they are. `className` is not a reserved word in C#, and I should check that it doesn't clash with a field in this class. A test only needs to confirm that each `playerID` still produces the same sprite name, including the "Img_UI_Class_Class01" fallback.